Updating QR codes does not work as intended. The transaction receives a list of QR codes, yet it makes only a single stored-procedure call with parameters built from the list as a whole. Each QR code in the list should be written to its own row, with its own column values, so that every state change is actually saved.

Today the transaction hands all of `_item` to `UpdateParametersBuilder.Build` and calls `fun_qr_kod_update` once through `ExecuteSpReader`. The procedure updates one QR code row, but the builder is given a collection, not one `ralsarel_tbl_qr_kod`, so the parameters probably do not match any row's columns. The call still does not throw. The reader result is never inspected, so `IsTransactionSuccess` is set to true even though nothing useful was written.

The fix is to loop over `_item` and build parameters for each QR code, calling the procedure once per item. That needs no new procedure and no list-aware builder. I keep the same try block, so any exception still fails the whole transaction. Items updated before the failure are probably left in place unless the executer runs everything in one transaction, which still needs a look. An empty list just succeeds. A test should update two stored QR codes and check that each row holds its own new state.